The device controller opens a SQL Server connection for almost every call and rarely gives it back. Each new DispositivoController looks up this machine's id, and each lookup leaves a connection open. The same happens with the readers it returns, its plain update commands and the synchronizer check. In a long-running process, open connections keep piling up until the pool or the server runs out. Every method should release its connection when its work ends. For readers handed to a caller, that means when the caller closes the reader. Creating many controllers in a row should not grow the number of open connections.

Right now each method builds an AppModel, calls conectar and abriConexao, runs its command and returns, and almost nothing calls fecharConexao. The two methods that return an SqlDataReader, the computer query and the select on tbsystemregistrydispositivos, cannot close the connection themselves because the caller still has to read. The comment on the first one even says so. The void methods that run ExecuteNonQuery simply end with the connection open. dispositivoSincronizador has three return paths, and none of them closes. The id lookup that sets idDispositivo ends the same way. The string method that returns "" from its catch also leaves the connection open on both the normal and the error path.

For the readers, I'll pass CommandBehavior.CloseConnection to ExecuteReader. Closing inside the method would break the caller's read, and making every caller manage AppModel would mean handing the connection around. With this flag, closing the reader closes the connection too. This is the same approach the licence reader in the other controller is moving to, so callers get one rule. That only helps if callers actually close the reader, so their use of these readers still needs a look. For the void methods and the id lookup, a plain fecharConexao after the work is enough. In dispositivoSincronizador I'll close on each of the three returns rather than restructure the method. In the method with the catch, a finally covers both outcomes.

cadastrarDispositivoBaseLocal is a little different. It returns true right after ExecuteNonQuery inside a try. There I'll wrap the execute in a using on objConexao.conexao, so the connection is disposed whether the insert succeeds or throws into the handler. That assumes conexao is the same SqlConnection that conectar handed to the command. It probably is, but I'll confirm in AppModel.

The test should measure the leak directly rather than inspect the code. It first clears the SQL connection pools and builds one controller so the pool holds a single connection. Then it counts established TCP connections to port 1433 in /proc/net/tcp, constructs DispositivoController twenty more times, and counts again. If the id lookup gives its connection back, the pool reuses it and the count barely moves. The assertion is that the growth stays under five, which leaves room for noise but fails clearly if each construction still leaks one.